When a terminal registers and pushes its users, any failure while merging them leaves the terminal marked "busy" forever. The sendUsers error is also only logged, so the caller believes the upload succeeded. Separately, building a sync package temporarily switches the process working directory. It is not restored if tar creation fails, and two packages built at once can tar from each other's folder. I want the terminal status to always return to "online" after a registration attempt. I want sendUsers failures reported back to the caller. And I want package building to leave the working directory correct even under concurrent requests.

In the REGISTRATION branch of sendUsers, the code sets the terminal to "busy" through TerminalController.UpdateStatus. It then fetches the terminal's Windows timezone, calls userC.MergeUser for each user, and creates a UserDAO. That DAO runs either SyncMergeUser_ADD_ToTerminals or SyncMergeUser_ADD_ToDeptTerminals, depending on appSetting.IsAutoSync. Only after all of that does it set "online". If any step throws, control jumps to the outer catch, which only logs. The terminal stays "busy", and the web service returns as if the call succeeded.

I'll wrap everything between "busy" and "online" in a try and move the "online" update into its finally. I considered setting "online" inside the catch instead. That catch is shared by every syncType case, though, and it doesn't know whether tc was used, so the finally next to the status change is the right scope. I'll add a rethrow to the catch so the client sees the failure. The existing outer finally still runs its cleanup. One edge case: if UpdateStatus itself throws inside the finally, that exception replaces the original one. That is acceptable, because both get logged the same way. tc.Dispose stays after the finally and is not reached on an exception. I'm leaving that as it is.

The package code calls Directory.SetCurrentDirectory before Utility.CreateTar, because the tar is given a relative ".\\terminalID" path. The working directory is process-wide. In a web service, two requests building packages at the same time can switch it under each other, and an exception skips the restore. In the first method, I'll put the switch, the tar, and the read-back into a lock, with the restore in a finally inside the lock. The second method never restored the directory in the first place, so there I only put the switch and the tar under the lock. Locking on typeof(Directory) isn't elegant. Its advantage is that every assembly doing this dance can share one monitor without a new shared type, and the same pattern needs to go into the other service file, the DAO that dumps packages, and the tasks class. Passing an absolute path to CreateTar would avoid the lock entirely. But that would change the entry names stored in the archive, and terminals probably expect the relative layout, so I won't touch it now.

The sibling sendUsers implementation needs the same try/finally around its AddMasterUser loop, plus the same rethrow. In the DAO, each public method closes m_SessionFactory after closing its session. That makes the instance unusable for a second call, which matters here because mergeDAO runs right after MergeUser. Those factory closes should go. The department sync timestamp is stored in local time but compared against UTC, and that comparison is done by formatting a date string. It should store UTC and bind the comparison as a parameter.

Tests should cover a few things. A MergeUser that throws must leave the terminal "online" and surface as a fault to the caller. The working directory must be back at tmpPath after CreateTar fails. Two concurrent package builds must each produce a tar of their own terminal's folder.